After an avatar's first idle animation plays to the end, the next randomly chosen idle never plays. It restarts from the beginning every frame, so the avatar looks stuck. Idles should play through one after another. The world-space bone positions should also follow the pose the avatar is actually drawn in.

When the current idle finishes, the selection code picks a random CurrentType and sets that idle's CurrentPosition to zero. It never clears EndOfAnimation, though. On the next update the flag still reads as finished, so a new idle is picked and rewound again. That repeats every frame. Resetting EndOfAnimation to false at the end of that selection is the smallest fix, because it is the same place that starts the new animation. A test should let the first idle play out, then step several frames. It should check that the chosen idle's CurrentPosition moves past zero at some point instead of staying pinned at the start.

While I'm here, BonesToWorldSpace reads bone transforms from currentAnimation.BoneTransforms. The renderer, however, is presumably driven by CurrentBoneTransforms. Those can probably differ from the animation's own transforms. I'll change the helper to take a local-space list of matrices and pass CurrentBoneTransforms. The bind pose and parent bones still come from the renderer.